Several appointment and family-member screens decide whether a cart item is shippable by comparing its ShippingOption against the bare numbers 1, 2 and 3. Nobody reading those checks can tell which delivery methods the numbers mean, and a change to the shipping-type values would silently break them. The checks should refer to the shipping types by name (home delivery, ship to address, point of pickup) so the intent is readable and tied to one definition. Behaviour must stay exactly the same: those three types set IsShippingProductsAvaialble to "1", and every other value leaves it at "0".

In this view, three places build a cart model for a product. Each sets IsShippingProductsAvaialble to "0", then overwrites it with "1" when objAppointmentProductListPage.ShippingOption equals 1, 2 or 3. The logic is correct, but the numbers carry no meaning, and the same literal triple is repeated in the other appointment and family-member views. If anyone renumbers the shipping types, nothing ties these checks to that change.

I plan to replace each literal with the named shipping type cast to int: ShippingTypeEnum.HOME_DELIVERY, SHIP_TO_ADDRESS and POINT_OF_PICKUP. The cast is needed because ShippingOption is compared as an integer. Before relying on this, I must confirm that those members really map to 1, 2 and 3 and in what order. If they don't, the change alters which products count as shippable. I'm considering a shared helper such as an IsShippable check, since the same condition repeats many times across files. For now I'm keeping the comparison inline at each site so every edit is a one-for-one swap that is easy to verify. The default "0" and the ParentCartId assignment around it stay as they are. The existing comments still speak of "1, 2 or 3". They remain accurate as long as the enum values match, though they could later name the types instead.

The same substitution has to go into every sibling view that carries this check, so the rule stays consistent. A test should pin down behaviour across the boundary. ShippingOption values 1, 2 and 3 each yield "1". Values such as 0, 4 or any unmapped number leave "0". This should hold at each of the three cart-building paths in this file.